GetTrumplessListOfNumbers in ThuneeDeck wraps every integer literal in a (byte) cast. This is noisy and hides the card ordering it is meant to define. Readers want the list to show its intended values plainly, with the same contents and the same order.

GetTrumplessListOfNumbers builds a List<byte> from a collection initializer. Each entry is written as an explicit (byte) cast on an int literal, covering the values 0 through 23 in a specific non-sequential order. The casts add nothing. C# implicitly converts constant int expressions that fit in the byte range when they are passed to List<byte>.Add, and every value here is between 0 and 23. So I can drop the casts, keep the exact sequence and grouping of numbers, and the compiled result is unchanged. This belongs with a wider cleanup of redundant casts, such as the float literal and the GetComponent and Instantiate casts elsewhere.

The only edge case is a literal outside 0–255, which would then fail to compile. None exists here. The ordering matters to whatever uses this list, so I keep it exactly as it is. A test should check that the method returns the same 24 bytes in the same order as before.